When a saved item template is deleted from the template dialog, the wrong entry can be removed if the stored list also holds other fields. Deleting the template a user selects must remove exactly that template and leave every other saved entry in place.

The existing test saves a field as the "Shirt" template and checks that the toolbar combo lists it. It never covers deletion. In ItemTemplateDlg, DeleteEntry receives the selected row index of listTemplates. My guess is that this index does not always match the entry's position in the list that ItemTemplateLogic saves. That could happen when the stored list holds an entry the list box does not display as a row, such as a plain TextField. The mapping between rows and stored entries needs a look. Whatever fix I make should resolve the selected row to the actual stored entry, not assume the positions line up.

The test should pin down this mismatch. It saves a new TextField first and then the Shirt field returned by GetField(0). It selects "Shirt" by its item, not by a hard-coded index, and calls DeleteEntry with SelectedIndex. Load should then return a single entry, and that entry must be the TextField. I need a using for System.Collections.Generic to build the list.